Two read-single-block responses are reported equal whenever their hash codes match. The hash depends only on block_data, so a failed and a successful response with the same bytes count as equal. Equality should compare both the result and the actual block bytes.

Right now `Equals(ISO15693ReadSingleBlockResponse)` handles the null and same-reference cases and then just compares `GetHashCode()` of both objects. According to the doc comment, the hash covers only `block_data`, so `result` is ignored entirely. On top of that, a hash collision makes two different payloads equal. That works against anyone who uses equality to tell responses apart, tests especially. Making the hash richer would not help: comparing hashes for equality stays wrong no matter how the hash is built. So I compare `result` directly and compare the array contents with `SequenceEqual`, which needs `System.Linq`.

Arrays need care. If both references are the same, or both are null, the objects are equal. If only one is null, they are not. Otherwise the contents decide. The hash can keep depending only on `block_data`, because equal objects still hash the same. A test should check that responses with the same bytes but different `result` are unequal, that distinct arrays with the same contents are equal, and that null against non-null works both ways.